Several names in the subpath pixel generation and in the related helpers are misspelled or misleading. "sliceLenght" is a typo. A list of points is called "pointOnCurve". The output array from dividing the curve is called "parameters" even though it holds points. The tangent helpers mix up tanX and tanY, and there are other vague names like "tmp" and "rotatingZVal". This makes the code harder to read and review. I want these names cleaned up across the affected files, with no change in behaviour.

GeneratePixelsForSubPath works out a segment length from the curve length and the slice length. It then calls RhinoCurve.DivideByLength, which hands back an array of Point3d through its out argument. Those points go into a list, the curve's end point is added, and the list is handed to GeneratePixelHelper.PointsToPixels. The logic is fine, but the names mislead. The out variable is called "parameters", which suggests curve parameters (doubles) when it holds points. "pointOnCurve" is singular for a list, and "sliceLenght" is misspelled both in the signature and in the XML doc param tag.

I will rename in place rather than restructure anything. That means sliceLength, including the param doc so it matches the parameter name; pointsOnCurve; and points for the DivideByLength output. In the helper I will use rotatingZAxis consistently with this method's parameter and drop the redundant "== true". I will also use "remainder" instead of "tmp", and "point" instead of "pixel" in CalculateTangents. In CalculateTX and CalculateTY I will swap the local names so each matches its function, keeping the formulas identical.

Renaming sliceLength changes a parameter name. Any caller that passes it as a named argument has to be updated, so I still need to search for that. Otherwise call sites are unaffected because positional arguments are unchanged. There are similar renames elsewhere (orderedToolpaths, polyCurve, thirdOfTransitionWidth, closestCurveParameter), and they are purely local. Existing tests on pixel generation and CalculateSegmentLength should pass unchanged; they pin down that the rename introduces no behavioural drift.